In the custom data type dialog, entering an empty or too-large decimal precision or scale (for example, a scale above 32767) crashes with an unhandled exception when OK is clicked. The dialog should show an input-error message and stay open so the user can fix the value or cancel. Also, a failed save should not leave a half-built data type behind for the caller.

Right now btn_ok_Click, after checkStringError passes, assigns m_oDataDomain = createDataDomain() with no protection. For the decimal case, createDataDomain calls Convert.ToInt16 on point and maxLength. Empty text or a value above 32767 throws there, outside the save and update try blocks, so the exception escapes the click handler. I'll wrap the createDataDomain call in its own try/catch. The catch shows a message that the custom data type input is wrong, with ex.Message, and returns so the dialog stays open. I'm doing this at the call site instead of validating inside createDataDomain because it also covers any other conversion in there, and it matches the existing pattern of showing a MessageBox and returning.

There is a second issue. When the save fails in the isLoadDataType == false branch, m_oDataDomain has already been assigned. I'll reset it to null before returning, so a cancel afterward doesn't hand back an unsaved object. The comment in createDataDomain needs updating to say the exception is now caught. The existing comment says that in edit mode the assignment changes the caller's object before the update runs. That probably needs a look, since the null reset only runs on the save path. Tests should check that empty or overflowing precision shows the message and keeps the dialog open, and that a failed save leaves m_oDataDomain null.